The FTP helper's request-building code uses confusing local variable names: `techNetwork` in `ListDirectoryDetail` and `reqFiles` in `GetRequest`. Neither describes what the variable holds. Rename them so anyone reading the FTP code can tell at a glance what each variable is, without changing any behaviour.

`GetRequest` creates an `FtpWebRequest` for a URL, sets credentials from `GetCredentials`, turns `KeepAlive` off so each request opens and closes its own control connection, and returns the request. It stores that object in `reqFiles`, which suggests a file-specific request, but the helper serves every operation. `ListDirectoryDetail` stores the result of `GetRequest(GetDirectory(directory))` in `techNetwork`, a name whose meaning is unclear. It then sets the method to `ListDirectoryDetails` and passes it to `GetStringResponse`. I'll call both locals `request`, the plain name for what they hold. The other members probably use similar locals and could get the same pass, but they still need a look first.

This is a rename only. Credentials, `KeepAlive = false`, the method, and the CRLF-to-CR handling with the trailing `\r` trim all stay exactly as they are. Both variables are locals inside a single method, so nothing outside those methods refers to them. The build should pass, and existing directory-listing behaviour should stay the same. No new test is needed beyond the existing coverage of `ListDirectoryDetail` still passing.